The employee list models are write-only: their status, data, UserID, FullName and Code can be set but never read. So the technical-support ticket screen cannot show or use the employee list it fetches. These values need to be readable so the screen can use them.

In this models file, the response wrapper exposes `data` with a setter only. The employee record exposes `UserID`, `FullName` and `Code` the same way. Deserialization through the setters works, but nothing outside the class can read the values back. The technical-support view model is being reworked. It now fetches an employee list and offers it for reassignment, probably through a list popup that binds to item properties. So it needs to read `data` and each record's fields. I am adding getters that return the existing backing fields. I prefer this over converting everything to auto-properties. It keeps the change small and leaves field names and any other code that may use the fields untouched.

`status` stays set-only here. Whether anything needs to read it still needs a look. The view model's own properties probably need the same treatment, and that is being done alongside. A test should deserialize a sample response and check that `data` and each record's UserID, FullName and Code read back the values that were set.